The profile and goal-setting screens have almost no automated coverage. Today only the staffing-mix save path is exercised, so regressions in other user-facing behaviour go unnoticed. These are: contact-information validation and round-trip, seeding a new staff year from an earlier year, refusing to leave an incomplete staff row, goal entry with its percent display, selection tick and save, and focus skipping past goal group rows. I want end-to-end tests that drive these through the running main form, the way a user would, and check both what is shown and what ends up in the database.

The test class already has a `WithTool` helper that wipes the data folders, opens `FormMain`, clicks a home tile and hands the loaded tool to a step action. It also has `Section`, `Press`, `Grid` and `TypeCell`. That covers scenarios starting from an empty database. The copy-year case needs prior data, though: a 2021 staff row has to exist before the Practice Profile tile opens, so that the Add Year dialog has something to copy. Because `WithTool` always calls `TestSupport.FreshDataFolders()`, anything I seed beforehand is wiped. So I'm adding an optional `fresh` parameter that defaults to true. Existing callers keep their behaviour, and the copy test does its own reset, seeds through `db.SaveUpdateStaff` and then passes `fresh:=False`.

The Add Year prompt is a `FormCopyData` that opens modally as a side effect of entering the Staffing Mix section. `TestSupport.Answering` probably deals only with message boxes and a DialogResult, so it can't set a lookup value and press a button on a custom form. I'll write a small generic `Handling(Of T)` helper instead. It starts a WinForms timer, and on each tick it looks in `Application.OpenForms` for a visible form of type T. When it finds one, it stops the timer and runs the answer action, which must close the dialog. The timer ticks on the UI thread inside the modal loop, so this works without threading. I stop the timer before answering so it can't fire again while the answer runs, and the `Using` block disposes it even if the action throws.

The goal test needs to type into a particular measure's row. Hard-coding a row index would break if the seed order or grouping changes, so I'm adding `RowOf`. It finds the `DataGridView` under the grid control, picks the column whose `Tag` GridColumn has the requested `FieldName`, and returns the first row whose cell text matches. `First` throws when nothing matches, which makes a clear failure if the measure name changes.

For the tests themselves, I keep the assertions tight. Contact information: moving forward with blank fields must show exactly the "Practice name is required." and "Service area is required." message under the toolkit caption. Once the fields are filled, navigation proceeds to `CommonStepOperational`. Going back shows the values again, and `GetPracticeName(1)` returns the name. Staff row: typing a name, then moving focus to the new-item row must report the missing staff type and total, and focus must return to handle 0. Goal: typing 90 shows "90%", ticks IsSelected, saves a single row with a goal, and `GetSelectedGoalCount` is 1 for the current year. Group focus: I walk negative handles until I reach a group row that sits after row 0 in visible order, focus it, and expect handle 1. That means focus moves on to the next data row rather than back.

The copy test also reads `Today.Year` back from the database after the form closes, to confirm the copy was persisted and not only shown in the grid.

I'm also noting next to the existing staffing-mix test that the year lookup runs 2012–2022, which is why 2022 is used there. Other files may need to expose controls such as `devLookUpEditCopyYear`, `devButtonAddYear`, `GridView1` and `RadioGroupServiceArea` to the test assembly, so that still needs a look.